Two of the three-line instruction hints read badly. In the charm-combining panel, the first Vietnamese line is wordier than it needs to be. In the level-transfer panel, the lines break in the middle of a phrase: the English splits "one of / its kind", and the Vietnamese splits the description of the level-0 item across two lines. Players should be able to read each line of these hints as a clean, self-contained step. The meaning and the three-line layout should stay as they are.

The hints are string arrays, `ic` and `bU`, built from `Lang(vi, en)` pairs. Each element is probably drawn as its own row. In `bU`, the first line ends partway through the second requirement ("đồ cấp 0" / "one of"), and the sentence continues on the next row. That split is what makes it awkward. I will regroup the content rather than add a fourth line or change how lines wrap. The first line will cover only the upgraded item. The second line will cover the level-0 item of the same kind and the scroll. The third line, "Chọn Thực hiện để chuyển cấp" / "Choose Start to move the level", stays the same. In Vietnamese, "giấy chuyển cấp" becomes just "giấy", because the next line already says "chuyển cấp". For `ic`, I only trim "các ô" to "ô". The English and the other two lines of `ic` stay unchanged.

The main risk is width. The new English second line of `bU` is a little longer than the old one. Whether it still fits the panel needs a look, and I should check it in both languages in the running UI. Each array must keep exactly three entries, because drawing code probably indexes or iterates them on that assumption. A quick check should confirm the element counts and that no line is cut off or overlaps in either language.